The vehicle inspection group form handlers create their document bean from the DORBEFEN_QC_DifferenceToProduction object type. They then cast the result to IVehicleInspectionGroup. That object type belongs to a different business object, so the bean may not be the right one. When the cast fails, the LoadFromForm call throws. This means adding, updating, deleting and loading a vehicle inspection group can fail, or can run against the wrong object. Each of these handlers should build its bean from the vehicle inspection group's own object type, so the form behaves correctly.

There are four handlers in this event class. Three of them take businessObjectInfo.CurrentForm. The delete path takes ConnectionHolder.Application.Forms.ActiveForm instead. All four call UdoFactoryClass.CreateDocument with API.Core.ObjectTypes.DORBEFEN_QC_DifferenceToProduction. Three of them cast with "as IVehicleInspectionGroup" and then cast again to UIUDOBean before calling LoadFromForm. The delete path assigns the result straight to an IVehicleInspectionGroup variable. Even the variable name, differenceToProduction, shows the code was copied from the difference-to-production handlers. The existing comment already warns that a null cast makes the UIUDOBean call throw. That failure is exactly what happens if the factory returns a bean for a different UDO.

The fix is to pass API.Core.ObjectTypes.VehicleInspectionGroup to the factory everywhere this class creates a document. I'm assuming that constant exists and maps to the vehicle inspection UDO. I still need to check its definition in ObjectTypes and confirm the factory registers a class implementing IVehicleInspectionGroup for it. I'll change the constant and nothing else. Renaming the local variable, or swapping the loose "as" casts for hard casts, is tempting. But that would widen the change. Keeping the casts also keeps the existing behaviour around null. I'll update the comment in the first handler so it names the correct object type.

Some edge cases stay as they are. The delete handler still relies on the active form, as its comment says. The load handler still decides between OK mode and read-only the same way. These don't depend on the object type. If there are other places in the project that still pair DORBEFEN_QC_DifferenceToProduction with IVehicleInspectionGroup, they probably need the same correction. Searching for that pairing is worthwhile, though I'm only changing this file now. I should also look at whether the difference-to-production handlers, the likely source of this copy, are correct themselves.

A test should open a vehicle inspection group form and exercise add, update, delete and load. It should confirm each path gets a non-null bean that implements IVehicleInspectionGroup, and that LoadFromForm doesn't throw. A narrower unit check would assert that the factory, given VehicleInspectionGroup, returns an object that casts to both IVehicleInspectionGroup and UIUDOBean. That pins down the mapping the handlers depend on.